In the scene builder, the ball scroller and the backgrounds scroller each wire up an item lock by hand, with the same four steps. Each one adds an ItemLocker, sets its item image and a "Lock" picture, and sets the same dark grey locked colour. The two copies can drift apart. Locking on both screens should be defined once, so both always look and behave the same, and a future scroller can reuse it.

Today BuildBallsScreen adds an ItemLocker to the ball item, sets "itemImage" to the rotating image, creates a "Lock" picture under the item for "lockImage", and sets "lockedColor" to (0.2, 0.2, 0.2, 1). BuildBackgroundsScreen does the same on the thumbnail image's own gameObject. The only difference is which GameObject hosts the locker and the lock picture. I will pull this into one private static helper that takes that host GameObject and the Image to grey out, and returns the locker. The ball path still needs the locker for BallItemView's "itemLocker" field. The backgrounds path can ignore the return value.

I could instead make the helper take only the Image and derive the host from image.gameObject. That would be wrong for balls, where the locker and lock picture belong on the item, not on the rotating image. Passing the host explicitly keeps both hierarchies exactly as they are now. A useful test builds the scene and checks that each ball item and each background thumbnail has an ItemLocker. Its itemImage should be the expected Image, its lockImage should be a "Lock" child of the same host, and its lockedColor should match. It should also check that BallItemView.itemLocker still points at the item's locker. Test-side helpers such as Num are moving into a shared Tools class alongside this, and they are probably unaffected.